In Stage4, the helper that clears the boss's summoned moth has a name that only suggests "a second moth reset". It gives no hint of its narrower purpose: it handles only slot 0, the slot the boss's summoned moth uses. That name makes the boss-death and moth-lifecycle code hard to read. It also invites someone to call it, by mistake, where a full moth reset is meant. The helper should be renamed so its name says what it clears, and its behaviour and every call site's effect should stay exactly as they are.

The private method resetMoth2 in Stage4 checks Global.isExistMoth[0]. If it is set, it calls eMoth.Remove(0). Its own summary comment says it resets only slot 0, the one the boss's summoned moth uses. It is called in several places. One is where the boss dies and the summons are cleared at once, next to eSnake.Remove(0) and resetDragon(). Two more are in the magician damage branches that also clear the snake. The rest are in the moth handling: a dead moth in slot 0, a live moth that has moved past Thomas's z position plus 4.5, and the branch where the player takes 27 life damage from the moth. The "2" in the name does not describe any of this. Next to resetDragon, it reads like a numbered variant rather than "the summoned moth".

I plan a pure rename to resetSummonedMoth. The body, the summary comment, and the position of every call stay the same. I prefer this to rewriting the doc comment or folding the logic into a more general resetMoth with a slot parameter. The method is intentionally hardwired to slot 0, and adding a parameter would widen its surface for no gain. The method is private, so every caller lives in this class. I still want to search the class for any stray resetMoth2 reference, including ones inside comments or string-based invocations, so nothing is left pointing at the old name.

There is no behaviour change to test. The useful checks are that the project compiles and that a run through the Stage4 boss fight still removes the summoned moth in each case. Those cases are the boss dying, the moth dying, the moth scrolling past the player, and the moth hitting the player.